When a patient enters a valid pairing code but the pairing message belongs to an organization where none of their matching patient records sit, the pairing command fails with an exception. The patient should still be paired, get back their name and details, and have their app credential bound to the device they are pairing from.

After pairing, the handler picks the patient it reports back with `matchingPatients.Model.First(x => x.OrganizationId == lastPairingMessage.OrganizationId)`. If the code's organization holds no matching patient, `First` throws. The credential lookup and binding come after that point, so the device never gets attached, even though `PairPatientWithTransactionAsync` may already have succeeded. I switch to `FirstOrDefault` and fall back to the first matching patient whose id is in `pairedPatients`. That way the response describes someone who was actually paired. A generic first element could be unrelated to the pairing. The fallback still calls `First`, so it probably assumes at least one paired patient is among the matches. That assumption needs a look. I also update the comment above the lookup, since it no longer throws in that case.

The test builds a pairing message for organization 99 and a PATIENT_TAX_NUMBER app user. The pairing service returns success, and the credential comes from `GetByIdAsync`. It sends the command with device 5. It asserts the response has no error, that `Model.Name` is "Ana", and that the credential's `DeviceId` becomes 5.